When saving a sale movement fails, the log (bitácora) can lose a line that belongs to an earlier, valid transaction. Only the line written for the failed operation should be removed. Losing a real record breaks the log's role in preventing duplicate charges.

Right now, when the save of a movement fails, the failure branch calls VelraRen.borrarLinea() and sets estatus_Guarda to false. The else branch further up also calls borrarLinea() without any condition. The comment says that branch lives in accionFinal. So one failed run can delete the last log line twice, or delete it when the save never wrote anything. Either way it removes a line from a previous transaction. estatus_Guarda is also never reset at the start of accion(), so a value left over from an earlier run could leak into the next one.

My fix keeps one place responsible for deletion. The save-failure branch stops deleting and only clears the flag. The later branch deletes only when estatus_Guarda shows the line was written. accion() resets estatus_Guarda to false next to cadena. The later branch also sets a similarly named estatusGuarda. I still need to check whether that is a separate variable or a naming slip. Tests should pin three cases. A failed save removes no earlier line. A line that was written and then fails is removed exactly once. A failure after a previous successful sale leaves that sale's line in place.